The generated LINQ to SQL entity classes are moving out of the old `DataBase` namespace into a separate `AccountingDataContext` namespace. The settings screen still refers to `DataBase.PayRollKeyAccess` and `DataBase.Gartevel_dbGartevel7`, so it won't build against the relocated model. Update it so shortcut-key settings keep loading and saving as before.

The settings code builds a `List<DataBase.PayRollKeyAccess>` for the user's saved shortcuts. When saving, it walks `stpKey.Children` and creates a `DataBase.PayRollKeyAccess` for each child. It also creates a `DataBase.Gartevel_dbGartevel7` context, which the comment says is never used because the shared `gartevel_dbGartevel7` does the real work. Other screens such as `ucEditUsers` and the factor report are switching to `AccountingDataContext.User`, `AccountingDataContext.Factor` and so on. The entity classes now live in `namespace AccountingDataContext`, so the `DataBase.` prefixes here break the build.

I'll qualify the entity type as `AccountingDataContext.PayRollKeyAccess`. For the context I'll write `Gartevel_dbGartevel7` without a prefix. I still need to check that the context class resolves through an existing using or the enclosing namespace, since I haven't confirmed where it ends up. Deleting the unused context would be tidier, but I'm keeping this step to namespace fixes only. Behaviour should stay the same. A build, plus a save-and-reload of shortcut keys, should confirm that rows round-trip.